When a seat draws, it is offered an added kong for a tile whenever that tile shows up twice among its open melds. Two chi melds that each contain the same tile are no peng, yet they trigger the offer. Only real peng melds should count, so that no false kong option appears.

Right now, `gang_ids` treats an id as an added-kong candidate when it appears exactly twice among the cards at owner 16 + seat. That count cannot tell a peng apart from two separate chi melds that happen to share a tile. `PengGangService` also looks up the meld's top card at owner 20 + seat by id alone. I'll add `Get_Pengs` to `MsgService`. It checks each card at owner 20 + seat and keeps the ones whose meld slots at iD1 and iD1 + 1 both hold that card's id while slot iD1 + 2 is still free. `gang_ids` then takes those peng ids, and `get_touch_gang_cnt` and `PengGangService` both use the same helper. `PengGangService` also takes the top card from that list, so the kong lands on the right meld.

The test builds two chi melds at seat 0 whose tops sit at slots 0 and 3, with a shared id at slots 1 and 3. It puts a matching tile in the hand with its highlight set, then makes a draw and answers. The test checks two things: the meld cards stay where they were, and the highlight is unchanged, because an offered option would have closed it.